Looking up an attribute by tag with Find fails for attributes that belong to measurement traces. Today it throws "No attribute has the tag …" even though a trace carries an attribute with that tag. Find should locate trace attributes as well, including "Tag#i" indexing, so that callers can address every attribute by tag.

Find splits the name on '#' and filters EveryAttribute by the tag before the part. EveryAttribute is AllAttributes plus the group attributes from AllCollections. Nothing in that set draws on Measurements, so the TraceAttributes of each trace are never searched. A tag that exists only on a trace gives an empty list, and Find throws. I could widen EveryAttribute itself, but it is public and other callers probably rely on its current meaning. Changing it could alter their results, which still needs a look. So I keep the change local to Find. It concatenates Measurements, then each measurement's Traces, then each trace's TraceAttributes onto the candidates before the tag filter.

Distinct already removes repeats, so an attribute reached by more than one route is still counted once. A "Tag#i" index then runs over the combined, de-duplicated list. Because trace attributes come after the others, existing indices for non-trace tags keep their order. The summary comment should say that trace attributes are now included. A test should cover three things. A tag present only on a trace is found. A "Tag#i" index reaches into trace attributes. An unknown tag still throws.